When the Replace text function is asked to replace an empty text, nothing tells the user the call is meaningless. The function just goes ahead and calls the string replace with an empty search text. The wanted behaviour is for such a call to produce a clear error in the document's error list that names Replace, so users see their mistake instead of getting a confusing result.

Today ReplaceFunction reads the three arguments as plain strings through MathOnlyObj(...).Properties.GetText(). It then calls exprStr.Replace(whatStr, withStr) directly and wraps the output with TypeInferencer.Inference. An empty whatStr goes into string.Replace without any check, and I don't expect that to produce anything useful to the user. I'll guard with string.IsNullOrEmpty(whatStr) right after the strings are read. The guard reports through context.AddError, using an ErrorMessage that mentions Replace, and returns null. I'd rather do this than quietly hand back the input unchanged, because a silent no-op would hide the user's mistake. Reporting through the context also follows the existing error path and avoids throwing from the function.

In the engine tests, the test document needs Replace declared with three Text parameters and a Text result. The function lives in the WPF part and is probably registered by MainWindow at startup, so the test adds a ReplaceFunction to MathCommon.BuiltInFunctions under a lock if it isn't there yet. The test builds Replace("abc", "", "x") through context.Builder.Build. The test document turns reported errors into an InvalidOperationException, so the test should assert that this exception is thrown and that its message contains "Replace".